TCustomForm does not build. Its methods, starting with RefreshMDIMenu and continuing through the rest of the class, read and write per-form state such as the active control, border style, client handle, window menu, form style, event handlers and popup bookkeeping. None of those backing fields is declared on the class. The assembly needs to compile with that state held on each form instance, and the rest of the assembly must still be able to reach it. Otherwise forms, and everything in the VCL layer that depends on them, cannot be used.

The methods in TCustomForm refer to many F-prefixed members: FWindowMenu, FClientHandle, FFormStyle, FActiveControl, FOnClose, FPopupWnds, FDefClientProc and others. The class declaration does not define any of them, so each reference fails to resolve. The same gap shows up in sibling classes such as TWinControl, TCanvas, TCustomEdit, TCustomStatusBar and TCommonDialog. I'm filling those in alongside, so this is one piece of a wider fix rather than a local oversight.

I'll declare the missing fields at the top of the partial class, each typed to match how the methods use it. Window and client handles are uint, matching the casts in existing code. Event slots use TNotifyEvent, TCloseEvent and the other delegate types. FDefClientProc is a TFNWndProc, and FPopupWnds is a plain System.Array because nothing in the methods needs a more specific element type. I'm making them internal rather than private, because other types in the same assembly, for example TScreen when it tracks the active form and control, probably touch them directly. Properties would be the tidier alternative, but the existing method bodies already use the field names, so plain fields let everything compile without rewriting those bodies. Each type still needs a look against its actual use. FHandle and FClientHandle in particular must agree with the uint casts applied elsewhere.

TForm derives from TCustomForm and already declares FFormStyle and FTileMode, and it is gaining FWindowState as well. With the same names now on the base class, those become hiding declarations. C# allows that, but code that reads the field through a TCustomForm reference will see the base copy and not TForm's. I need to check which copy each method really means and whether the derived duplicates should stay. The main test is that the whole assembly compiles. Beyond that, creating, showing and closing a form, and an MDI child refreshing its window menu, should behave correctly at runtime.